Several built-in console commands misbehave at the edges. The commands listing shows the internal loop commands (beginloop, endloop, exitloop) and counts them. A bare "echo" does not return an empty line. "alias" with no aliases defined, "savealias" given a root path, and "setdir" with no argument should report plainly instead of failing. Adding a negative amount to a variable should work. Nested scripts and nested loops have to keep their place. The command log should hold every command run while recording, including the start command and commands with no arguments. The tests should cover all of this.

The listing code in the command manager checks the VisibleToUsers attribute only to decide which category to file a hidden command under. When includeHidden is false, nothing skips the command, so beginloop, endloop and exitloop show up in "commands". I will add an early continue in both the category pass and the command pass when a command is hidden and hidden commands are not wanted. The test then expects "Number of Commands:" to equal CommandCount minus 3 and "beginloop" not to appear. I am not changing CommandCount itself, because other code may rely on the full registered count.

Several commands fail on missing or empty input. Echo starts using args right away, and with no arguments args is probably null, so I default it to an empty array. The alias listing and savealias both iterate GetAliasList(), which returns null when there are no aliases, so I coalesce it to an empty array. That also lets savealias write an empty file. The alias listing clears and nulls Entr before converting it, so its return value comes from a null collection. I will build the return string before the collection is released. In savealias, Path.GetDirectoryName on a root path like "/" gives null, and calling IndexOfAny on that null is the crash. Checking the whole string for invalid characters avoids it, and it matches what the loader does. With that fixed, "/" reaches the later directory check, and the test expects "Directory with that name does not exist." I still need to confirm which branch prints that message. For setdir with no arguments, I pass null into Directory.SetCurrentDirectory so the existing ArgumentNullException handler prints "No path was specified. ". That beats adding a separate argument check. While in setdir, the ArgumentException message concatenates a char array, which prints the type name. Wrapping it in new string fixes that.

iftrue and iffalse call Convert.ToBoolean, which throws on anything other than True or False. Loop control written as "iftrue [ equals ... ] then exitloop" depends on that condition being tolerant. I will switch to Boolean.TryParse, so any other text counts as false. For "addvar x -1", I need to look at how addvar parses its amount and whether a leading minus gets read as something other than a number. The test pins -2 plus -1 to "-3".

Alias resolution has two problems. GetCommandFromAlias indexes mobjAlias with the caller's casing, so "GO_NOW" misses even though AliasExists accepts it. I will index with the stored key that DoAliasExists returns. Aliases that point to other aliases should resolve, but a ping/pong cycle must stop and return null rather than recurse forever. So I track the aliases currently being resolved. The multi-command Execute overload passes the command text to its callback where the return value belongs, and I will correct that too.

Scripting has to handle nesting. An outer script runs a two-level loop, calls a middle script that calls an inner one, and leaves the outer loop once n reaches 3. Both o and n should end at 3. The removescript inside the script should take effect, so a second removescript returns "False". I still need to check how the script runner tracks its current line and loop starts across nested executescript calls. Per-invocation state is probably what keeps each level in its place.

For the logger, the recorded file should include the startloggingcommands line and argument-less commands like "clear". Those are written as the name plus a trailing space, so the test expects "startloggingcommands " and "clear ". Nothing after stoploggingcommands should be logged. I will also print the missing message in the speed command's empty catch. The tests should pin each message and return value exactly.